The forms code in Converter4Video has small readability problems. One public property on this form is misspelled `FormStwitcher`, and the Windows XP version check casts integer literals to `int` for no reason. Fix both so the code reads cleanly, without changing behaviour.

The form exposes a public property `FormStwitcher` that returns an `AbGui.CustomizedFormSwitcher`. The name is a typo for "FormSwitcher", so I am renaming it. It is public, so any caller outside this file that uses the old name will break. I still need to search the project, including XAML bindings and other forms, and update every reference. I prefer a plain rename over keeping an obsolete alias, because the code reads as internal to the application.

In the OS detection method, `majorV` and `minorV` come from `os.Version.Major` and `os.Version.Minor`, which are already `int`. Casting the literals 5 and 1 to `int` adds nothing. Dropping the casts leaves the comparisons identical: major equal to 5 with minor equal to 1 sets `windowsXp` to true, and major above 5 keeps it false. The other forms are getting the same cleanup of redundant casts and names. No test needs new coverage beyond the build succeeding.